In CrowdHandler, the same generic name `obj` is used for three different things: the ScrollableObject attached to the empty row objects, the front camera guy, and the extra spectators. When reading the spawning logic, it is hard to tell which object a given line is positioning, tinting or handing to the scroll controller. I want these local variables to say what they hold, so the crowd spawning code is easier to follow and safer to modify later. The behaviour of crowd spawning must not change in any way.

Right now CrowdHandler reuses the name `obj` in three unrelated scopes. In the setup loop it holds the ScrollableObject component added to an empty row object, whose `loop` is then set to false. In the update path it first holds the camera guy fetched from AssetLoaderSDL with id 1051. That object is placed 1.5 units past the last row-0 item, slightly in front of row 0's depth, and passed to AddMiscItem. In the second block `obj` holds a spectator chosen from ids 1052 to 1055, placed on row 1 or 2, tinted with the row colour and added only if CheckForGap returns false.

None of this is a bug. The trouble is readability. In the first case the name is misleading, because `obj` suggests a GameObject when it is actually a component. In the spectator block the variable is declared first, assigned in three branches, and then used for tinting and the gap check. A reader has to trace back through the branches to confirm it is always a spectator sprite.

My plan is to rename each variable for what it holds: `scrollable` for the component, `cameraGuy` for the 1051 asset, and `spectator` for the extra crowd member. I considered extracting helper methods such as a spawn-camera-guy function. The two timer blocks already read as separate steps, though, and pulling them out would touch more code than the confusion calls for. A plain rename keeps the change small and easy to review. I'm also leaving the other locals as they are. `pos` is only the Transform of the last item and is reasonably clear in context, and `rnd` and `randomRow` already describe what they hold.

The edge cases are about scope and definite assignment. The spectator variable is declared without an initial value and assigned in every branch of the if/else chain, including both arms of the nested coin flip. Every assignment has to be renamed, or the compiler will report a use of an unassigned local or an unknown name. That error is actually a useful safety net. I also need to make sure the new names don't shadow a field on CrowdHandler or ScrollHandler. Neither class probably has fields called `cameraGuy`, `spectator` or `scrollable`, but I'll check before settling on them. The `pos` local appears in both blocks, and that's fine because each block is its own scope.

Nothing else has to change. These are method locals, so no other file refers to them, and the existing comments about the excluded upper bound of 3 and about CheckForGap still read correctly. The comment about gaps says the object is neither added nor returned to the loader. That stays accurate with the new name, but it could be tightened to say "spectator" while I'm there.

For verification there is no new behaviour to pin down. The point is that everything behaves exactly as before. A play-mode check or test should confirm a few things. The camera guy still spawns and is added with a 3f lifetime. Spectators still land only on rows 1 or 2, take the row colour, and are skipped when CheckForGap is true. The empty row objects still get a non-looping ScrollableObject. A clean compile plus one scroll run covering both timers should be enough.